The managed wrapper around the native study warehouse cannot be used to read anything yet. WarehouseIf holds a native manager pointer, but nothing opens the default warehouse, and there is no call that returns the studies of a given kind. StudyInfoM and InputInfoM are read-only views whose fields are never filled. The wrapper should open the default warehouse, return the studies of any kind as fully filled managed objects (properties, inputs, callees and callers), and free the native side on Dispose. Callers of the wrapper can then list and inspect studies without touching native memory.

Today StudyInfoM and InputInfoM each have private fields and public getters, but no constructor sets any of them. The class comment on StudyInfoM says so: none of the fields is set in this file. WarehouseIf has an m_pWarehouse pointer and a Dispose(bool) that calls CleanUp, but it has no way to create the manager and no way to hand studies out. The comment above Dispose also asks for a CleanUp that may run twice, from Dispose and from the finalizer, and still behaves.

My plan is to copy, not to wrap live pointers. A StudyInfoM that only held a StudyInfo* would be valid only until CleanUp releases the programs and frees the manager. Callers would then hold objects that read freed memory. So each constructor reads everything up front. The five strings of StudyInfo sit as std::wstring values 24 bytes apart from +0. The three strings of InputInfo sit at +0, +24 and +48. A small static GetString reads a wstring from its begin iterator and its size. The flags, kind, return type, ID and UsesOpenNextBar come from the existing Module1 getters. The inputs come from GetInputs, GetInputCount and GetInputAt.

Callees and callers are the hard part. Studies point at each other: a caller lists its callee, and the callee lists that caller back. A naive recursive copy would never end. I key a dictionary by the native pointer and add the new object to it first in the constructor, before building m_callees and m_callers. A study reached a second time is then found in the dictionary and reused. Each native study gives exactly one managed object within one fetch, and cycles terminate. The shared GetStudies helper walks a native vector in order and either looks the study up or builds it. Matching studies by name would also work, but the pointer is what the native links actually store, so identity by pointer is exact. Each public fetch gets its own fresh dictionary, so two calls give separate object graphs. That is acceptable for a snapshot.

On WarehouseIf, the constructor calls CreateWHManager, which connects, loads every kind and links calls. GetStudies(uint) asks GetPortfolios for the vector of that kind. If it returns null for a kind outside its table, the result is an empty list, not a crash. A listed kind with no studies, such as 4 in the tests, just gives an empty vector. CleanUp releases all programs, disconnects, deletes the 116-byte manager and sets the pointer to null. The null check at the top then makes a second run do nothing, as the Dispose comment requires.

Still to check are WarehouseIf.Instance, which the test and sample program both use, and whether the tests can reach the internal constructor. Both probably live in files I have not touched here. The refresh path in RefreshStrategyList relinks calls. Managed objects copied before a refresh keep the old data, which fits the snapshot design.

Tests should pin down several things. Every string, flag, kind, ID and return type of a known study must be copied. Inputs must come back in order, including an empty default value. A caller's Callees must contain the callee, and that callee's Callers must point back at the same object, which shows the cycle is handled. An unused kind must return an empty list, and a kind GetPortfolios does not know must not throw. Calling Dispose twice must be harmless.